The static helper that writes PDF content-stream tokens for annotation appearance streams has names that describe nothing. The class is called `FileInfo`, which collides with the well-known .NET type. Its methods (`NavigateClient`, `InsertClient`, `PrintServer`) don't say that they write an operator string, a run of numbers, or a colour. Anyone reading the ellipse, rectangle, polygon or border appearance code has to look up each call to follow the drawing. The helper and its methods should have names that state what they write. Every annotation builder should use those names, and the generated streams should stay exactly as they are.

The ellipse appearance builder creates a fresh `PdfBlockStream` and writes the opacity graphics-state string. It then sets the stroke and fill colours from `BorderColor` and `InteriorColor` and writes the line width with "w". Next it draws four cubic curves, from the rightmost point counter-clockwise, using "m" and "c". It finishes with the paint operator chosen from `kind[index]`. Every one of those writes goes through `FileInfo`. `NavigateClient` takes a string and appends it. `InsertClient` takes numbers. `PrintServer` takes a colour buffer, an offset, a count and a boolean. The code works, but none of these names says what it does.

The cause is the naming of the helper, not its behaviour. `FileInfo` shadows `System.IO.FileInfo`. That makes the call sites misleading, and any file that also imports `System.IO` has to qualify one name or the other. The method names are worse. A reader cannot tell from `InsertClient(stream, x + a, y)` followed by `NavigateClient(stream, "m\n")` that this is a moveto. I want the call sites to read as plain content-stream writing: write text, write numbers, write a colour.

I'm choosing a straight rename of the class and its three methods to `PdfTokenWriter.WriteText`, `WriteNumbers` and `WriteColor`. I'm not adding wrappers or redesigning the API. I considered an instance writer that holds the stream, which would stop every call from repeating `appearanceStream.InternalStream`. That would change every builder's structure at the same time, and it belongs in a separate step. I'm also leaving alone the other unclear names nearby, such as `TreeNodeSet.PrintServer` for the matrix and `LoadSolution` on colours. They are separate helpers, and folding them in would widen the change without helping this one.

The old names go away, so every caller across the annotation classes has to move in the same step. That includes the rectangle/square builder, the border drawing with "re S", the polygon builder with its vertex loop and "0 0 cm" scaling, and the other one with the opacity setter and scale transform. There are probably more callers outside the Annotations namespace, and I still need to search the whole project for them. The compiler will flag any I miss.

For edge cases, callers use the number writer in two forms. Some pass loose arguments, like `borderWidth` alone or six curve coordinates. Others pass an explicit `new double[] { ... }`. The renamed method must keep both working, presumably through a `params double[]` parameter. The colour writer's boolean must keep its meaning: `true` is used for the border/stroke colour and `false` for the interior/fill colour. I mustn't reorder parameters while renaming. Formatting inside the helpers, such as number precision, separators and the chosen colour operator, must not change either, because the streams are compressed and written out as-is.

A test should pin the exact bytes of the appearance stream before compression. I'd build an ellipse with a border colour, an interior colour and a non-zero border width, and assert the full token sequence. That sequence is the width with "w", the "m" and four "c" segments with the expected coordinates, and the final paint operator for the combined stroke-and-fill case. I'd add a case with no border, where width is 0 and only an interior colour is given, to check that no "w" appears and the operator index is the fill-only one. The rectangle case from the comments, width 2 on a 100x50 box giving "1 1 98 48 re", is also worth asserting. Matching output before and after the rename is the whole guarantee.